The `Zoom` method on `PlayerController` takes a bool parameter named `a`, which gives no hint of what true means. Callers and readers have to dig into the body to learn that true switches to the zoomed camera and UI. The parameter should have a descriptive name, with behaviour left as it is.

`Zoom(bool a)` stores the flag in `zoom`. It deactivates `CameraNormal` and `UINormal` when the flag is true, activates `CameraZoom` and `UIZoom` in that case, and sets `currentCam` to match. The logic is fine. The problem is only that `a` says nothing about intent. I'm renaming it to `zoomIn`, so true reads as "zoom in" and false as "go back to the normal view". I considered naming it `enabled`, or splitting the method into two, but that would change the public method and its callers. Probably UI events or other scripts call `Zoom` by name, so only the parameter name changes, and callers need no edits.

The same cleanup is going through other scripts at the same time. Single-letter parameters become descriptive names: `ApplyScale(float scale)`, `OnClick_LoadScene(string sceneName)`, `TrungDan(GameObject hitObject)`, and the `paniced` spelling becomes `panicked`. Keeping `Zoom` consistent with those fits. No behaviour changes, so a test would only check that `Zoom(true)` and `Zoom(false)` toggle the same objects and set `currentCam` as before.